The blank reward pop-up (PopGetItem) is registered without sprites for its page arrows, so code that swaps the arrow between its disabled and enabled looks has nothing to index. The pop-up should come with both arrow states available, so paging through rewards works.

Right now the blank registration of PopGetItem builds the six reward slots: their RectTransforms, the jackpot and notObtain objects, and the rewardBase children. sprArrow is left unset. Whatever code picks an arrow sprite by state would probably read a null array and fail, or index out of range, as soon as it looks up index 0 (disabled) or index 1 (enabled). The fix is to give the pop-up a two-entry array. I'll document the index meaning in the comment above the registration.

Empty sprites are enough here. Nothing needs to render, so the array only has to exist with the right length. This matches other blank pop-ups registered in another file, like PopCoupleInformation's sprGradeMark, which is simply new Sprite[3]. A test should open the reward pop-up and page in both directions, including at the first and last pages where the arrow flips to disabled, and check that nothing throws.